The receive handler in this device class decides between string and byte buffers by checking for a CompoWayF transfer mode, while the other device class checks an ASCII mode. Both should decide text versus binary handling by one consistently named transfer mode.

Today this handler resizes the received bytes to readByte. Under the CompoWayF transfer mode it decodes them into RecvBufferS as ASCII and builds the reply from _sendBufferS. In any other mode it works with byte buffers. The other device class makes the same choice by testing TransferMode.ASCII. So a protocol name is standing in for what is really a text-or-binary encoding choice. The protocols now live in their own CompoWayF and Modbus classes, so TransferMode should only describe the encoding. I am renaming its member to Ascii and pointing both checks here at it. Keeping a CompoWayF alias would preserve the confusion.

The reply branch still throws if _sendBufferS is null in text mode. I am not changing that behaviour. The nearby comment that still says "CompoWayF mode" should probably be reworded. Callers that set the mode, and the ErrState rename elsewhere, still need checking. A test should confirm that Ascii mode round-trips the string buffers and that the other mode keeps using the byte buffers.